Translation calls written as `Charting.Localization2.Translate(...)` inside the `App.*` namespaces can bind to the wrong `Charting` if any `Charting` name becomes visible under `App`. That would break the build or pick the wrong type. Every localization call in the UI should resolve to the real root `Charting` namespace, whatever names sit nearby.

Today code in `App.AutoTrading`, `App.Panels`, `App.ConnectionSetup`, `App.LiveStreams`, `App.Binding` and `App.StrategyParams` calls `Charting.Localization2.Translate` and `TranslateIn` with a partly qualified name. C# resolves `Charting` by searching outward from the enclosing namespace. If anything named `Charting` exists under `App`, or comes in through a using, that name wins over the root namespace. The build then fails, or the call reaches the wrong type. Some nearby code already writes `global::Charting.ILocalizable` and `global::Core.Enums...`, so the `global::` prefix is the pattern this codebase already uses.

I'll add `global::` at every call site rather than add a using alias or rename anything. That is purely mechanical, changes no behaviour, and matches the existing style. It has to cover every file with the short form, including `PanelHeader` getters and the `TranslateIn` check, and I'll need to search for any I've missed. There is no runtime behaviour to test beyond a clean compile and the localized captions staying the same.